The local variable in the IP-address-to-number conversion is named as if it held bytes, but it holds the accumulated numeric value of the address. The misleading name makes the method harder to read and maintain. Rename it to describe what it holds, with behaviour unchanged.

The method returns 0 for a null or empty string. Otherwise it splits the address on dots and walks the parts from last to first. Each part is parsed with the invariant culture, reduced modulo 256 and multiplied by 256 raised to 3 minus its index, and the results are summed into a double. If parsing fails, the catch returns the partial sum built so far. That double is called ipBytes, which suggests a byte array or a byte count rather than a single numeric value. The name is the whole problem here, so the fix is a rename to ipNumber in the declaration, the loop accumulation, the normal return and the catch return.

I am leaving the arithmetic, the reverse iteration and the partial-sum fallback alone, since changing them would change results. The variable is local, so nothing outside this method depends on its name. Existing tests should still pass unchanged. If any are missing, they should pin down the numeric result for a normal dotted address, the 0 returned for empty input, and the partial value returned when a part fails to parse.